The script-runner loop in Form1 is hard to follow because its two working strings have opaque names: `jz` holds the statement being built from several lines, and `str` holds the current line. Anyone changing how statements are split or joined has to work out which is which first. They should have names that say what they hold. Script behaviour must stay exactly the same.

The loop reads the chosen file line by line while `scState` is RUNNING. It skips lines whose first characters are "--" and trims the rest. It appends each trimmed line to `jz`, with a single space between lines. When a trimmed line ends in ";", it passes `jz` to `ss.RunSingleLine`, clears it, and increments the counter `i`. `str` is the raw, then trimmed, current line. The nearby comments already talk about "lines" and "statements", so I'll rename `str` to `line` and `jz` to `statement` to match them. This is a pure rename. I'll leave the logic alone, including the quirks the comments describe: comment detection happens before trimming, and text after the last semicolon never runs. Fixing those would change behaviour and belongs in a separate change.

Both variables are declared together and used only inside this block, so every use has to change together. That covers the declaration, the while condition, the StartsWith and EndsWith checks, the Trim, the join, the RunSingleLine call and the reset. A missed occurrence would fail to compile, so the compiler catches it. `i`, `sr` and the progress-bar handling stay as they are. For a test, running an existing script with multi-line statements, comment lines and a trailing unterminated line should give the same "Executing statement #" numbering and the same executed statements as before.